The story scene builder can only be used from inside its own class, so a new test suite for the story scene cannot construct that scene directly. The closing credits also stop scrolling at 600, which is probably too early. Tests need to build the scene, and the credits need to scroll further before the scene ends.

BuildStory is private right now. It creates the main camera, the background and the rest of the story scene. A new StoryTests class drives that scene through a Game helper: it starts new games, jumps between nodes, and checks text, sprites, audio and options. That helper probably has to build the story scene itself, so the method needs to be public. I'm only widening its access. I won't copy its setup into the tests, because duplicated setup would drift from the real scene. Any other private builders the tests rely on still need checking.

In the same builder, the CE_ClosingCredits object has speed 10 and endPositionY 600. I'm raising endPositionY to 1200 so the credits scroll further before handing off to MainMenu through the overlay transition. The speed stays the same, so the credits take about twice as long. A test should check that the scene builds from outside the class, and that the credits only load MainMenu after reaching the new end position.